State switches to the battle menu and to launch do not go through, because the request asks the network messaging for ordered delivery, which it does not offer. These switches should be sent like every other one. Callers with no state parameter should also be able to leave it out.

SwitchToState never changes state itself. It sends a STATECHANGE message carrying a StateChangeMessage, and HandleStateChangeMessage queues the switch when it processes that message. For BATTLE_MENU and LAUNCH it passes DeliveryMethod.ReliableOrdered to NetworkMessageManager.SendMessage, but SendMessage has no delivery-method option. So those two states, which ChooseBladesState.Play and BattleIntro's host both request, cannot be reached. I'll drop that argument and keep the `true` flag, which probably means reliable. Ordering is given up for those two states. That seems acceptable because each switch is its own message, though the handler's queueing still needs a look. I'll keep the branch and update its comment rather than fold it into the else branch, since the else branch's exact call needs checking.

I'll also give parameter a default of -1. That matches BaseState.NextState's default and the -1 that BattleIntro passes for "no parameter". Existing two-argument calls keep working. A test should check two things: switching to LAUNCH or BATTLE_MENU sends STATECHANGE with the given state and parameter, and a call without a parameter sends -1.